The `ActionTarget` and `DifferenceKind` enums still carry old alias members beside the current names: `CreateTarget`, `SetValueTarget` and `Commit`, plus `Changed` and `TypeDiffers`. These duplicates make the API confusing. Callers should use one name per concept, so the aliases can be dropped.

Right now `ActionTarget` gives `CreateTarget`/`ValueCreated`, `SetValueTarget`/`ValueSet` and `Commit`/`Committed` as pairs with the same value. `DifferenceKind` maps `Changed` and `TypeDiffers` onto `AnotherKind`. The element classes use the old names. This one fires `CreateTarget` after building a working node and returns `DifferenceKind.Changed` when the compared element is not an `IConsistentNode`. Since the values match, behaviour is correct, but subscribers and readers see two names for one thing.

I'll switch this file to `ValueCreated` and `AnotherKind`. The other consistent and working classes need the same change, including `ValueSet` and `Committed`. `CheckResultCode` probably also moves to `Error`/`Ok`. Only then can the aliases be deleted from the enums. Every remaining reference in the other files still needs a look, or the build breaks.

Because the underlying values stay equal, a test should confirm two things:
- a handler attached to `ValueCreated` still fires on node creation;
- comparing a node against a value yields `AnotherKind`.